In GameRules.updateDialogTexts, the local names suggest the speech bubbles attach to clones. In fact they attach to the active doc objects taken from docM.docs. The names should match what the objects are, so readers don't misread how Doc2 lines are positioned. Behaviour must stay exactly the same.

Right now updateDialogTexts takes the active game objects from docM.docs and reverses their order. It calls the array clones and each element clone. It pairs them by index with the dialog lines whose talker is DialogTalker.Doc2. For each pair it sets the speech target and moves the speech transform to that object's position. Nothing in the expression makes clones. They are simply the active docs. The name is misleading, and it hints at an instantiation that does not happen. Renaming to docs and doc states the source plainly. I am keeping it a pure rename rather than restructuring the query.

The loop bound still takes the shorter of the two lengths, so mismatched counts behave as before. The Reverse ordering and the activeSelf filter stay the same. No test should see any difference. Any existing check on speech targets or positions for Doc2 lines should pass unchanged. This is in the same spirit as the parameter renames elsewhere, which make names say what the values hold.